When an "M" result record is imported, the record-type branch marks the hierarchy level with its own private copy of the isolate level number. That copy can drift from the level numbering the rest of the import uses. The isolate level should be defined once and shared, with no change in behaviour.

In the "M" case, the code declares a local `const int isolateLevel = 3`. After the `localdrugcount` bound check and filling `s_importAntibioticResults`, it assigns that value to `previousLevelInHierarchy`. The comment explains the intent: a result belongs to the isolate level, so the next patient, specimen or isolate record closes the isolate. The problem is only the duplicated literal. If the level numbering used by the other record handlers ever changes, this branch would silently disagree, and isolates would be closed at the wrong point.

I'll assign the shared `IsolateLevel` constant instead and move the comment next to that assignment. Before that, I need to check that `IsolateLevel` is reachable from this method and really equals 3, so behaviour stays the same. A test should import a patient, specimen, isolate and several result records, then a further isolate. It should check that the results are stored and that the next isolate record still closes the previous one.